In the member fellow journal form, only users whose "Право на удаление членов" business permission has the full level should be able to delete members. Today the Delete toolbar button and the deletion check both test a different permission level, which does not match how the permission is meant to be granted. Separately, the journal's Word print opens the register appendix template when it should open the roster extract. Both need to be fixed so that deletion access and the printed document are correct.

Right now ApplyPermissions sets dataToolbar.DeleteEnabled by comparing the "Право на удаление членов" permission from UserContextService against PermissionValue.Allowed. DeletedAllow makes the same comparison. The requirement is that deletion is open only to users with full access, so both places have to compare against PermissionValue.FullAccess. These two are a pair: one controls whether the button is enabled and the other guards the delete itself. If I changed only one, the button state and the real rule would disagree. I considered pulling the check into a shared helper, but two short one-liners with the same literal are easy to keep in step, so I'm editing them in place. I still need to look at how PermissionValue orders its levels. If there are levels above FullAccess, an exact equality check would lock them out.

The print handler passes InfoPathTypes.RegisterAppendice to WordReportEngine.OpenWordReport, and that is the wrong template. It should be InfoPathTypes.RosterExtract. The FormParameterList that follows stays as it is. I should probably confirm that the roster extract template reads those same parameter names.

The using for TelreDor.Common.UIHelpers.Common appears to be unused, so I'm dropping it. Nothing that remains in the file should need it, and the build will confirm that.

Tests should check that a user with the permission at Allowed but not FullAccess gets a disabled Delete button and DeletedAllow returning false. A FullAccess user should get both enabled. The print action should request the RosterExtract template.